The code violations and logs of an inspection stay empty after the inspection is read, unless the caller remembers to call Load on each collection. Callers who read an inspection and then count, list or add to its violations get wrong results. The rows should be there whenever the collection is used after the inspection is read, and reading the inspection again should refresh them. A violation collection that belongs to no inspection should also be possible, so violations from several inspections can be gathered and saved together.

Today InspectionItemCollection reads its rows only when Load is called. Load builds an IDOperativeByCommonID filter on the owner's InspectionKey through the link column. Nothing ties that to reading the inspection, so Count, enumeration and Add all work on whatever was loaded earlier, often nothing. Load also dereferences m_owner, so an ownerless collection cannot be loaded. I want a loaded flag that Load sets, and a private Ensure that calls Load when the flag is clear and the owner has a key. Ensure runs from Count, GetEnumerator and Add. Add must call it so that a later lazy load does not wipe out the added row. Clear sets the flag too, so a cleared collection is not quietly refilled. Ensure only loads when InspectionKey is greater than 1; I should check that threshold against how keys are numbered before relying on it.

Count and GetEnumerator are not virtual on ComponentCollection, so I hide them with new and declare IEnumerable on the class. That covers foreach over the concrete type. Code that goes through the base type or another interface may still bypass Ensure, and those callers need a look. An internal Reset clears the flag. The inspection's LoadByKey override calls Reset on m_codeViolations and m_logs, so a fresh read is followed by a fresh row read. With no owner, Load returns Success and only sets the flag. That makes a parameterless InspectionCodeViolationCollection usable for ManageBulkUpdateCodeViolation, which enumerates the collection and updates each violation.

Tests should check several cases. After LoadByKey, Count matches the stored rows without an explicit Load. Adding before any other use keeps both the stored rows and the new one. Clear followed by Count gives zero. Reading the inspection again picks up changed rows. An ownerless collection counts only the violations added to it and saves all of them.